In the label criteria form, both the load handler and the closing handler keep the full path to the user's UserSetup.ini in a local variable called `cTemp`. The name says nothing about what it holds. Meanwhile the INI read buffer next to it, `sbTemp`, really is temporary and is overwritten on every read. Anyone reading the load code has to trace where `cTemp` was assigned before they can tell which file each INI call touches. Please give that variable a name that states its purpose. This is a readability-only cleanup, so behaviour must not change.

Right now `LabelCriteria_Load` declares `cTemp` as an empty string. After filling the label style combo box, it sets `cTemp` to the application base directory plus `Settings.Default.LorviLinUserFolder`, the user name from `repSettings.ParamUserName`, and "\\UserSetup.ini". Every later `GetPrivateProfileString` call passes `cTemp` as the file argument: for the label type, starting row, starting column, copies and print phone. `TWLabelCriteria_FormClosing` builds the same path into its own local `cTemp` and passes it to five `WriteValueA` calls. The variable is therefore not temporary at all. It holds one fixed path for the whole method.

The trouble is only the name. In the load method, `cTemp` sits right next to `sbTemp`, the single 256-character StringBuilder that every read reuses and overwrites. With both names ending in "Temp", a reader can easily assume `cTemp` is also being recycled between calls, and then has to scroll back to confirm it is never reassigned. I want the name to say it is the user's setup file path, so I'm going with `userSetupFile`.

I considered going further. The path expression is duplicated in both handlers and could be pulled into a shared helper or a field, and the declare-empty-then-assign pattern could become a single initialised declaration. I'm leaving both alone. The request is a pure rename, and keeping the edit mechanical means a reviewer can check it at a glance: every occurrence changes name and no expression changes. Merging the two path computations would also change when the path is evaluated relative to `repSettings.ParamUserName`. That is a small behavioural question I don't want to raise here. `sbTemp` and `cDefault` also keep their names. `sbTemp` honestly is a scratch buffer, and renaming it would widen the change without helping readability much.

Edge cases are limited because nothing semantic moves. Each use of the old name has to become the new name, and the new name must not collide with anything else in scope. I'll check that no other local, field or parameter in either method is already called `userSetupFile`. A missed occurrence would fail to compile, so the compiler catches stragglers. The file-argument position in each `GetPrivateProfileString` and `WriteValueA` call stays the same. The section and key names from `Settings.Default`, the 256 buffer size and the values written are all untouched.

Nothing outside these two methods refers to these locals, since they are method-scoped. No other file needs to change, and designer code or event wiring is unaffected. The comments near these calls describe behaviour, not the variable name, so they stay accurate as they are.

A test would pin down that behaviour is unchanged. After loading the form against a prepared UserSetup.ini in the user's folder, the combo box, row, column, copies and print-phone controls should show the stored values. After closing, the same file should contain the written keys with the control values. Running that round trip before and after the rename and getting the same results is enough to confirm nothing moved.